The QTE element pooling code is hard to follow because several local names and parameters describe the wrong thing. The "furthest along" selection keeps its running best under a name that suggests a position, not a curve time. The line and point factories take the element's start time under a name that suggests a previous or stale value. The rare gold tap roll is stored in flags called "random" and "rando". Readers have to reverse-engineer intent before touching this logic. Names should say what each value is, and behaviour should stay exactly the same.

In the selection loop, each model's timeCurve.t is compared against a running maximum called maxPos. On an exact tie, the element on the touched side (eleTemp.clickPos == pos) wins. The value held is a curve parameter, not a position, and that matters here because the method also receives a pos argument for the click side. Calling it maxPos invites confusing the two. I'll rename it maxT so it lines up with timeCurve.t. While reading I also notice that the tie branch reads maxModel.timeCurve.t, and maxModel starts as null. If the first model sits at t 0, that probably throws. That is a behaviour question, though, and needs its own look, not a rename.

GetLineModel and GetPointModel take a parameter named oldTime. The wrapper just above already calls GetPointModel with a variable called startTime, and both factories pass the value straight into SetData. Nothing about it is "old". I'll rename the parameter to startTime in both, which matches the caller and makes the data flow read straight through. These are parameter renames only, so callers compile unchanged. No call site passes it by name, as far as I know, but that is worth a quick search.

In GetPointModel, the boolean random really means "this element becomes gold", and rando is just the roll. I'll call them gold and roll. The condition stays roll >= 29 on RandomUtil.Random(0, 30), and it still applies only to clickType 1 or 3. SetGold is still called on both the reused and the newly created model. I won't touch the existing comment about the exclusive upper bound. The rename doesn't change its accuracy either way.

The other option would be to fold the duplicated SetData-and-gold logic into a helper. That would move code around in a change meant to be purely about clarity, so I'll keep it to renames. Since behaviour is meant to stay identical, tests should pin down three things: selection still picks the highest t and prefers the touched side on ties; pooled elements with matching id and UseFlag false are reused before the pool grows; and a forced roll of 29 marks the point element gold while 28 does not.